The media block wizard, which lets you pick media, see the locks they open and mark them lost, is currently tied to the Sea philosophy. It should be offered under FocusPro instead, so FocusPro installations can block lost media. It should also build cleanly there and be covered by tests.

Today MediaSelectionViewModel carries [PhilosophySpecific(Philosophy.Sea)], as do the wizard's view model and its two controllers. The philosophy-based registration therefore probably never resolves these types in a FocusPro container. I'm switching the attribute to Philosophy.FocusPro on all of them together, because one of them left on Sea would break resolution of the wizard. The wizard view also needs the FocusPro tag. Nothing in this file's selection or save logic changes.

The view model derives from a ViewModelBase that is ambiguous between GalaSoft.MvvmLight and ObroRio.EasyAccess.Presentation.Common.ViewModels, since both namespaces are imported. I'm fully qualifying the ObroRio one instead of dropping a using, because other types from both namespaces are probably still needed. The unused Data.Model.Body import goes. A test should build a FocusPro container and check two things: the summary lists each affected lock of the current plan once per entry point, together with its denied media; and saving denies the selected media on those locks through the write store's lost-medium request.